The mapped-table lookup cache can be read and cleared from several threads at once, while the lookup path checks it and reads it with no synchronisation. This can throw or return inconsistent results under concurrency. Cache reads and clearing should be thread-safe.

Right now `get` checks `_cache.ContainsKey(lProperty)` and then reads `_cache[lProperty]` with no lock, and the comment says so openly. `Clear` calls `base.Clear()` and then empties `_cache`, also unlocked. If one thread clears between another thread's ContainsKey and its indexer read, the read can throw KeyNotFoundException. A dictionary read while another thread writes to it can also fail or return garbage. The comment mentions "the lock", so I assume the insert path further down already takes one. I still need to confirm that it locks on `_cache` itself, because the new locks only help if every access uses the same monitor.

I'll wrap the check-and-read in a single `lock(_cache)`, so the two calls happen together, and lock `_cache.Clear()` the same way. `base.Clear()` stays outside the lock. The scan on a miss also stays outside it, so the lock is held only briefly. The comment needs to say the read is now under the lock, and it still needs to keep the lowercase-key caveat. A test should run `get` and `Clear` at the same time on many threads and check that no exceptions occur and that hits return the correct table.